When the share panel's change handler fails, for example while opening the contact picker or relaying the recipients field's state to the host, the exception vanishes without a trace. The panel can be left partway through a switch with nothing to go on. Failures here should be recorded so they can be diagnosed.

Right now `privateSharingTabControl_ShareControl_ChangeEvent` wraps all of its work in a try whose catch is empty, and the summary comment says outright that exceptions are swallowed. If something throws partway through, the UI may be left half-switched and no record of it exists. I'll keep the catch, so the host doesn't crash on a UI event, and log the exception through `DRARAREN.CustomException.Error.WriteLog` with a label naming the handler and the full `ex.ToString()`. The sibling handlers that are being fixed alongside it use the same style. I'm not showing a message to the user, because a log-only record is the smallest change and matches those siblings.

The behaviour after a failure doesn't change: the panel can still be left partway through a switch. The summary comment needs to say "logged" instead of "swallowed". A test should force an exception inside the handler, then check that exactly one log entry is written under the "ShareCapturedVideo ShareControl_ChangeEvent" label and that nothing propagates.